When the per-user registry key for Lanviro exists but has no default value, the data folder lookup returns nothing instead of falling back. It should then try the machine-wide key and finally use the current directory. Otherwise later file access works from an unset data folder.

GetExeDir opens LanviroSetup.regKey under HKCU and casts GetValue("") to String. If the key is missing, OpenSubKey returns null and the call throws, so control reaches the catch and tries HKLM, and that works. If the key exists but has no default value, GetValue returns null and the cast passes it through quietly. GetExeDir then returns null and never reaches the fallback. The HKLM branch has the same weakness. I could add explicit null checks, but the method already relies on exceptions to move down the chain. Calling ToString on the value makes a missing default value throw just like a missing key, so both cases share one path. I'm also wrapping the HKCU key in a using block so the handle is closed.

The test should set regKey to a unique per-process name under HKCU and create that subkey empty. It then asserts that GetExeDir returns Environment.CurrentDirectory. This probably relies on the same name being absent under HKLM and on the final fallback returning the current directory. A finally block deletes the subkey without throwing if it is gone and restores the original regKey, so other tests are not affected.